The mail tests repeat themselves. One theory queues each file-transfer template reply on its own and checks sender, priority, body and recipient. The service test already queues both replies and sends them through the Outlook plug-in, so the same path is set up twice. Both permissions-window tests add a sender row by hand right after building the window. A FileTransfer encrypt/decrypt check also sits inside the general encryption test. I want a leaner suite that covers the same behaviour, and a sent-folder check that counts only sent messages.

Today `TemplateAction_QueuesTheTemplatesReply` runs once for "FileTransfer Reply" and once for "FileTransfer Web Reply". Each run builds a fresh account with a filter on the subject "Send files" and a Template action. It runs `CheckEmail` and takes the one queued reply through `Queued(host).Single()`. It then asserts the from address, the subject constant for that template, `MailPriority.High`, the "file transfer request" body text and that bob@example.com is the first To address. `Service_SendsTheTemplateRepliesLeftInItsQueue_ThroughTheOutlookPlugIn` goes through `CheckEmail` too, for both templates at once, and then lets `emailService.Timer_Tick` send them. So the queuing step is built and run in two places.

I will fold the per-reply checks into the service test. Right after `CheckEmail`, I load the queue with `host.LoadEmailsFromDisk(queue)` and require exactly two replies. For each one I assert the sender, high priority, the body text and the To address. The per-template subject check does not move into this block. The test already gathers the subjects of the sent messages through the `subjects` function, which is probably where the two subject constants are compared. I need to confirm that before I delete the theory. A separate theory would only be worth keeping if a single template could fail in a way the combined run hides. Both replies come from the same filter run, so I don't expect that.

While I'm in that test, the `subjects` function loads every file in the sent folder with `MimeKit.MimeMessage.Load`. The polling loop waits until it returns at least two entries. If the plug-in or anything else leaves a file in that folder that is not a message, loading it could throw, or it could count toward the two. I will restrict the listing to "*.eml" so only real sent mails are counted. I should check what extension the Outlook plug-in actually writes, so that the filter doesn't leave the loop waiting on nothing.

The permissions helper `PermissionsWindow(out int accountID)` builds and shows the window. Both callers then click `cmdAddEmailAddress` and take `panelEmailAddresses.Controls[0]` as the sender row. That belongs in the helper. It will take a second out parameter, `sender`, and add the row before returning. `PermissionsWindow_SavesTheThreeFiles_ThatPermissionsAnswerFrom` and `PermissionsWindow_RefusesToSaveASenderWithoutDirectory` then start from the returned row. Any other caller of the helper would have to change too, so I'll search for one.

The `FileTransfer.Encrypt`/`Decrypt` round trip does not belong in a test about `EncryptionHelper`. Elsewhere the tests that used `FileTransfer.Encrypt` are being trimmed, for example the FTP connection test in the add-in tests. I'll drop the assertion here. I still need to check whether that round trip stays covered anywhere, or whether the helper is now used only by production code that its own tests reach.

After the change, the service test must still show that each queued reply carries the account's address, high priority, the request wording and the requester as recipient. It must show that both replies reach the sent folder with the two expected subjects. It must also show that the queue of ".msg" files drains. The two permissions tests must behave as before with the shared setup: one saves the three files, and the other refuses a sender with no directory.